In MenuPause, the field that stores the time scale from before the pause is named `scale`. From that name you cannot tell that it holds the value to restore when the player resumes. Give it a name that says what it stores, so the pause and resume logic is easier to follow, and keep the behaviour the same.

When the pause menu opens, MenuPause shows itself and copies Time.timeScale into the field `scale`. It then sets Time.timeScale to 0. ClickResume calls close() and writes that saved value back. The code works, but `scale` only tells you the field is some kind of scale. It does not say it is a snapshot taken before the pause. A reader could take it for a UI scale or a target speed. Renaming it to timeScaleBefore makes the save-then-restore pattern obvious.

The field is private, so the only places to update are the declaration with its 1f default, the assignment in the open path and the assignment in ClickResume. No serialized data or outside caller depends on the name. Behaviour stays the same. A quick test: open the menu while timeScale is not 1, resume, and check that the original value comes back. I am doing similar renames of vague locals and parameters in nearby menu and service classes as part of the same clean-up.